In the offline preset update code, the methods that refresh preset answers for a problem and for a work order both name their local record "assetItem". Neither method deals with an asset: one looks up a Problem and the other a WorkOrder. The misleading name makes these near-identical methods harder to read. It invites mistakes when someone compares them or edits one by copying from the other. The variables should be named for what they hold, with no change in behaviour, so the code says what it does.

There are two private methods, OffLineProblemPresetsUpdate and OffLineWorkOrderPresetsUpdate, that share a structure. Each calls m_Realm.Find with the given phone code, on Problem in one and WorkOrder in the other. If a record comes back, each walks its PresetAnswers and then its GlobalPresetAnswers, each collection inside its own write transaction. For every entry it takes the last three characters of Code via RightString(3). When that is not null or empty, it gets the current UI value from GetUiStandardPresetValue or GetUiGlobalPresetValue and writes it to Data only when the two differ. Both methods keep the found record in a local called assetItem.

That name is the whole problem. It probably came from copying an asset-oriented version of the same routine, and it stuck in both methods. Someone reading OffLineProblemPresetsUpdate sees "assetItem" and may think an asset is involved, or that the wrong type is being looked up. With both methods using the same name, a diff between them hides the one real difference, the entity type.

The fix is to rename the local in each method: problemItem where the Find is on Problem, and workOrderItem where it is on WorkOrder. I want the logic to stay exactly as it is. That means the same null check, the same Count() > 0 guards, the same loop bounds, the same RightString(3) call, the same comparison with uiValue.Equals on the stored Data, and the same separate transactions. The other occurrences of the name have to change too: the Count() calls, the indexers on PresetAnswers and GlobalPresetAnswers, and the assignments to Data.

I could go further and fold the two methods, plus any asset counterpart, into one generic helper working over a shared preset-answer collection. That would remove the duplication. But it needs Problem and WorkOrder to share an interface or base type, and I have not confirmed that. It would also change how the Realm objects are accessed inside write transactions. That is a riskier refactor than the readability fix I'm after. A plain rename can't change behaviour, and it keeps this small enough to review at a glance.

Edge cases barely apply because nothing runs differently. The one thing to check is that every occurrence changes inside each method's scope. If one is left behind it won't compile, since the old name no longer exists there. Renaming one method while missing the other would leave things inconsistent, so I'll check both. Other methods in the file may legitimately use assetItem for an actual asset lookup, and those must stay as they are. Since these are locals in private methods, nothing outside the class can depend on the names.

For testing, the build is the main check. If there are tests around offline preset sync, they should still pass unchanged. They would pin down that a Problem or WorkOrder found by phone code gets Data updated only where the UI value differs, that codes giving an empty suffix are skipped, and that a missing record leaves everything untouched.